Two bugs appear in the Calculate/Combine flow. First, the duplicate count shown in dupText is not cleared when Calculate runs again, so a second run with different files can show a stale number. Second, a player whose name ends in "]" (such as "bob]") is read differently from file B than from file A. Because of this, the same player in both files is not matched when the files are combined. Both files should read names the same way, and the duplicate count should reflect only the current run.

The reset block at the start of the calculate handler zeroes TotalCount, NoteFileBCount and NoteFileACount but leaves dupText alone, so the duplicate count from an earlier run stays visible. It needs its own reset to "0" alongside the others. For file B, the parser takes the name up to the first "]" after the opening bracket. Its own comments admit this skips A's bracket look-ahead and newline stripping. So "[username=bob]]" becomes "bob" in B, while A probably keeps "bob]", and the two never match. The simplest fix is to run the same step in B: look for another "]" just after the first, take it as the end if it falls within 8 characters, then remove "\r" and "\n" before removing "username=". Building a shared helper for both files would be cleaner, but copying A's logic keeps the change small. A remaining risk is a name whose next bracket genuinely lies within 8 characters, because then the name is over-read. That risk already exists in A.

I'll write two tests. One runs Calculate twice and checks that dupText goes from "1" back to "0". The other puts "bob]" in both files, picks "Keep B" during Combine, and checks that the results file holds only B's entry and that PlayersAddTotal is "0".